In the add-in's file list window, the grid that lists uploaded files (size, upload time, project) ignores double-clicks. To act on a file, users have to select the row and then go to the toolbar, and that is clumsy when working through many entries. Double-clicking a row should act on that row's file directly, in the way users expect from a file list. The window must otherwise keep working as it does now: the save dialog, the toolbars, the tab strip and the paging bar.

The window builds its layout in the designer-style initialisation method. superGridControl1 gets its size, tab index and text there, but no handler is attached for row double-clicks, so a double-click on a file row does nothing. The toolbar in bar2 already has actions like btnDownLoad and btnDelete, and those are still the only way to work with a file. The fix has two parts: subscribe superGridControl1.RowDoubleClick to a new superGridControl1_RowDoubleClick handler using EventHandler<GridRowDoubleClickEventArgs>, and write that handler in this class.

The handler has to read the clicked row and turn it into something the service layer understands. The data types for that probably live in Velnera.Common.DTO. The nearby files are moving to the DTO namespaces as well: one already imports Velnera.Common.DTO, and another now uses SCM.Core.DTO.ProjectTemplateTreeDTO in place of the DataWS one. So I'm adding a using for Velnera.Common.DTO here instead of writing long qualified names all through the new handler.

That import brings in a problem. This file already imports Velnera.Common, Velnera.Common.DataWS, DevComponents.DotNetBar and, judging by the unqualified DockStyle and SaveFileDialog, System.Windows.Forms. Once the DTO namespace is also imported, the short names SaveFileDialog and BaseItem probably become ambiguous, most likely because something in the newly visible namespace has the same simple name. I could alias the DTO namespace instead. But that would make the handler code clumsy, and every other DTO reference in this file would then look different from the rest of the project. Fully qualifying the few colliding names is smaller and easier to read. So the saveFileDialog1 field and its construction become System.Windows.Forms.SaveFileDialog. Every BaseItem array passed to AddRange becomes DevComponents.DotNetBar.BaseItem: bar1's items, bar2's items, the superTabStripSwitch control box sub-items, its tabs, and bar3's paging items. The behaviour stays the same; this only settles the names for the compiler.

Inside the handler there are edge cases to watch. The event args should give me the grid row, but I want to check that the row really is a data row with a bound record and not a group or empty row before reading the cells. The ProjectID column and the file identifier may be missing or DBNull on some rows, and in that case the handler should return quietly instead of throwing. If double-click ends up on the same path as btnDownLoad, it should go through the same code so that saveFileDialog1 and progressBarItem1 behave the same way for both. I still need to look at how the download button reads its selection so the two stay in step.

Beyond this file I need to check two things. No other partial or helper in the same namespace should rely on the unqualified BaseItem or SaveFileDialog after the new import. And other designer-style blocks that also import both DevComponents.DotNetBar and Velnera.Common.DTO may need the same qualification.

For testing, the first check is that the project builds once the import is in place, since that is where an ambiguity would show up. After that, I'd open the window, confirm the three bars and the tab strip show all their items, double-click a normal file row and confirm the file action runs for that exact row, and then double-click a header, empty space or a row with missing identifiers and confirm nothing fails. The download button should behave exactly as it did before.